Some of the backend endpoints our application services call now answer success with status 10000 instead of the older 1. Our services only treat 1 as success, so these calls come back to the UI as failures even when the server did what was asked. The online order, member and cash services each convert server responses in their own private copy of the same logic, so fixing this in one place leaves the others broken. Every service should accept either success code, turn the returned data into its result the same way, and keep failure messages unchanged.

Right now the online order service has three private conversion helpers. ToResultModel<T> maps Status == 1 to ResultCode.成功 and anything else to 失败, copies Message, and on success casts response.Data to JToken and calls ToObject<T>. The non-generic ToResultModel returns a ResultModel<string> whose Data is simply the message. ToListResultModel<T> repeats the same status check, then reads "list" and "count" out of a JObject and writes the count into page.DataCount when a page is passed. The member and cash services call identically named helpers, probably their own copies of the same code.

The bug comes from that hard-coded check against 1. The newer endpoints report success as 10000, so a successful call gets 失败 and no Data. Because the rule lives in several places, changing it file by file would be easy to get wrong: one service could end up accepting 10000 while another still rejects it.

I want the rule in one place that every service can reach, and ResponseModel itself is the obvious place, since every helper takes one and reads only its Status, Message and Data. I'll give it a generic ToResultModel<T>() that treats 1 or 10000 as success and converts Data only then, plus a parameterless ToResultModel() that returns the message as Data. Call sites then become response.ToResultModel<T>(), and the private copies in this service go away. I could have put a shared static helper or a base service class in the application layer instead, but a method on the response type means the services don't have to share a base class, and the success rule lives beside the status field it reads. ResponseModel needs the ResultCode enum namespace and Newtonsoft.Json.Linq imported for this.

ToListResultModel is not a plain conversion, because it needs "list" and "count" and it needs the page. I'll keep it private here and build it on top of the new method: convert the response to ResultModel<JObject>, copy Result and Message across, and on success read the list and count out of data.Data. That way the list path accepts 10000 too, and I don't keep a second copy of the status rule. The ToObject<JObject> round trip costs very little.

Some edge cases. On failure, Data must stay untouched, so a failed response whose body is not shaped like T does not throw while being converted. That behaviour is already there and I'll keep it. The message-only form should report success for both codes, exactly like the generic form. A success whose Data is null would fail at the ToObject<T> call both before and after this change, so I'm not changing that behaviour. The cash service's BarCodePay still reads is_refund straight from response.Data after converting, and that keeps working. The member and cash services need the same call-site changes and their private helpers deleted, and I should search for any other class that still carries its own copy.

Tests should cover several things. Status 1 and status 10000 both give 成功 with Data converted to T. Any other status gives 失败 with the message kept and Data left at its default. The parameterless form puts Message into Data in every case. For ToListResultModel with a 10000 response, the list should deserialize and page.DataCount should equal "count", and when page is null the count is skipped.